Two pieces of test scaffolding each work out which of the five pooled enemies are currently active, in different ways. EnemyTests has its own query for this, while the shared SceneTest base keeps a separate flag array inside Spawned. I want one shared way for every scene test to ask which pooled enemies are active, so the two cannot drift apart.

EnemyTests has a private static Active() that returns the pooled enemies (indices 0 to 4 via Pooled) whose activeSelf is true. Meanwhile Spawned(index) in the SceneTest base snapshots activeSelf into a five-slot bool array. It posts OnSpawnEnemy until the wanted enemy is active. Then it loops over the indices and deactivates every one that was not active before and is not the target. Both answer the same question with separate code. I'll move Active() into SceneTest as protected static, which needs System.Linq there, and delete the copy in EnemyTests. Spawned then takes a snapshot with Active(), and afterwards deactivates any currently active enemy that is neither Pooled(index) nor in the snapshot. That keeps the old behaviour while dropping the index bookkeeping.

The edge cases still hold. Enemies already active beforehand stay active, and the target stays active even if it was the last one spawned. The final Step(1) and return are unchanged. EnemyTests should compile against the inherited Active() and its existing assertions should pass without change. Other SceneTest subclasses probably need a quick check that nothing else defines a clashing Active.